In the lens refraction code, and the same pattern in the prism, the locals holding the incidence and refraction angles are named as if they were radians. They actually hold degrees, since the asin result is multiplied by 180/π. Rename them to say degrees so nobody "fixes" the units wrongly. Refraction behaviour must stay exactly the same.

In LIOLens, both branches compute the refraction angle and then turn Direction by a quaternion. The first branch uses sinB = sinA * n1 / N2Coeff with the cross order Normal × Direction. The else branch uses the same sinB formula with the cross order swapped. Each branch takes Math.Asin of sinA and sinB and converts the result to degrees with * 180 / Math.PI, yet the locals are called radA and radB. Quaternion.AngleAxis expects degrees, so the math is right and only the names mislead. Someone trusting the names could add a second conversion or strip the existing one and break the bend angle. The prism's two branches have the identical naming, so I'm renaming those locals there too and keeping the two classes consistent.

I'm renaming rather than switching to radians and converting at the call, because the degree value is exactly what AngleAxis consumes. Reworking the units would touch the math for no gain. The change is purely lexical: the formulas, the Math.Abs of the difference and the cross-product orders all stay as they are. A test can pin this down by checking the existing comment's example: n1=1, N2=1.5 and 30° incidence should turn the ray by about 10.5°, and the result should be the same as before the rename.